The landing-gear code has variable names that mislead readers. In the clearance-after-rotation estimate, the accumulated height change is called "arm" and each sole's offset from the pivot is called "party". In the hydraulic-cylinder alignment, the piston axis is called "sideways" even though it runs along the cylinder. There are also a couple of throwaway temporaries. I want the names to say what the values are and the single-use locals folded in, with behaviour unchanged, so the leg math is easier to check and maintain.

ClearanceAfterRotation loops over legs. For each one it takes the neutral sole position in world space relative to the pivot, rotates it by rotationChange, and projects the displacement onto the normal. It averages that over the legs and adds it to GroundClearance scaled by how well transform.up aligns with the normal. So the sum is a vertical rise, and each vector is an offset from the pivot. "arm" and "party" suggest a lever arm and something unrelated, which makes the formula harder to verify. I am renaming them to rise and offset. The arithmetic and the division by legs.Length stay exactly as they are.

In the leg pose code, the vector from cylinder to ram is computed, then normalized into a second local called "sideways". Only the normalized one is used. I am collapsing the two into a single normalized axis. The LookRotation calls keep the same forward vectors (axis and -axis) and the same up vectors built by crossing with leg.mount.right, so the orientations do not change. In UpdateMarkers, the sharedMaterials array is only read once, so I am passing leg.markers.sharedMaterials straight into Array.ConvertAll. It is still fetched only on the branch where markerProperties is null, as before.

I considered broader restructuring, such as pulling the per-leg offset into a helper. That would add surface without improving clarity, so I am keeping this to pure renames and inlining. Related files get the same treatment. A test should pin down that ClearanceAfterRotation returns identical values for a sample pivot and rotation, and that the cylinder and ram rotations match the previous results for a posed leg.